The previsiones versions view reports generic consultation and editing states to the toolbar. The list and read-only versions should appear as search-only. Editing inside the ficha of an editable version should appear as editing of related lines. As it is, the toolbar can show actions that make no sense in this view. It should offer only what each context allows, whether the view is first opened or moved between list and ficha.

Today the constructor sets ESTADO.Flag to CONSULTA. When the context changes, the view computes a flag: EDITANDO when enFicha and _model.VersionEditable are both true, CONSULTA otherwise. If the new flag equals the current one, it calls ESTADO.EstadoCambiado() to force a repaint; otherwise it assigns the flag. Those two values come from a standard maintenance form and probably enable buttons such as new or delete that do not fit here. I want the enum's search-only value for the constructor and for the list and read-only cases. I want the relation-editing value for an editable ficha. The condition itself stays, and so does the forced EstadoCambiado, because reassigning an equal flag does not notify. The view also has a ConfiguraBarraHerramientas wrapper that only calls MyAppCommands.ConfiguraBarraHerramientas(this). Another view is dropping the same wrapper, so I remove it here. I still need to check that nothing calls it on this view and that the toolbar is set up another way.

Other views are moving to other enum members at the same time, so the project has to compile against the enum as it now stands. A test should check four things. Opening the view gives the search-only state. A ficha with an editable version gives the relation-editing state. A ficha with a read-only version stays search-only. Going back to a context with the same flag still repaints the toolbar.